HN_JobHandler still carries explicit casts that do nothing: one on the result of Module1.Create__Pf_PtLockSpec__S_8, and (void*) casts on the pointers passed to Module1.delete. They add noise and hide the real types. Drop them so the code reads cleanly, with no change in behaviour.

In HN_JobHandler the constructor stores Module1.Create__Pf_PtLockSpec__S_8() into m_pPtLockSpec through a (PtLockSpec*) cast. The cleanup paths free m_pJob and m_pPtLockSpec with Module1.delete, each pointer cast to (void*) first. I take these casts to be redundant: the factory probably already returns PtLockSpec*, and a typed pointer converts to void* on its own. The same kind of cleanup is going on in other files, where casts on Module1 results, delete calls and `as IDisposable` are being dropped. So I remove the casts rather than add wrappers or helpers.

The behaviour has to stay exactly as it is. The null checks, the sizes passed to delete (sizeof(H_Job) and 8) and the resetting of each field to null afterwards all remain. Before I rely on this, I still need to confirm that the factory's declared return type really is PtLockSpec*. If it is not, the assignment will not compile, and that would tell me the cast was doing real work. For testing, a clean build plus the existing dispose tests should be enough. Those tests should show each pointer is freed once and then set to null.